The payment and customer-discount editing screens have three problems. A selected discount is matched by text fragment, so choosing discount 12 also applies discount 1 or 2. The "keep existing picture" value posted with a cash payment is trusted even when it does not match the picture stored on the payment. The cash picture upload accepts any file type. Discounts should apply only to exactly selected IDs. A mismatched keep value should be handled as a removal. Uploads should be limited to images and PDFs, with a clear error message.

When inserting customer discounts, the loop over CustomerDiscountViewList checks CustomerDiscountList.Contains(id.ToString()). That is a substring test on a comma-separated string, so ID "1" matches inside "12" or "21". I'll split the list on commas, trim each entry, and compare whole IDs. Parsing to longs would also work, but comparing strings keeps it tolerant of stray blanks without adding parse failures. A test should select only 12 and confirm that discount 1 is not inserted.

In the cash payment edit, an empty OldPicture together with a non-empty Payment.Cash_Picture means the user dropped the picture, and the stored file is deleted if it exists. Right now any non-empty OldPicture counts as "keep", even if it names a different file from the stored one. I'll compare it with Payment.Cash_Picture, treating null as "", and clear OldPicture when they differ, so the existing removal path runs. An unchanged value still keeps the picture. For uploads, after the size check, I'll compare the lower-cased extension from Path.GetExtension (null becomes "") against jpg, jpeg, png, gif, bmp and pdf. Anything else sets TempData["Error"] and redirects to returnUrl, the same way the size check does. Tests should cover uppercase extensions, a file with no extension, and a rejected type such as .exe.